Direct latency checks and the direct name lookups that depend on them only work on Windows. When the engine runs anywhere else, listing the physical adapters fails outright, and creating a socket tied to an adapter is likely to fail as well. As a result nothing can be resolved or measured through a physical adapter there. Adapter discovery and adapter-bound sockets should work on other platforms too, while Windows keeps its current behaviour. This matters because the worker's egress setup and the tests built on it should behave sensibly wherever the code runs.

Today `Adapters()` runs a WMI query on Win32_NetworkAdapter for physical, enabled adapters. It keeps only the interface indexes whose PNP device ID starts with a hardware bus prefix, using `HardwareBus`. It then walks `NetworkInterface.GetAllNetworkInterfaces()` and drops every interface that is down, lacks IPv4, is named VELSAFEN, has no IPv4 properties, or whose index is not in that physical set. After that it requires a real IPv4 gateway and picks a non-link-local unicast address. `Bound` creates the socket, sets IP-level option 31 to the adapter index in network byte order, and binds to the adapter's address. Both pieces assume Windows. System.Management has nothing to query on other platforms, so the searcher probably throws before any interface is looked at. Option 31 is the Windows unicast-interface option, and elsewhere it probably either fails or means something unrelated.

The egress code that pins the worker's server address calls `DirectLatency.Adapters()` and `Resolve`. It swallows a failure from `Adapters()` and falls back to letting Xray resolve the name. So on other platforms, outside Windows, the direct path silently never works. I want the platform difference handled inside these two functions rather than at every caller.

In `Adapters()` I check `Environment.OSVersion.Platform == PlatformID.Win32NT` once. I run the WMI query only when that is true. The physical-set filter then becomes `Windows && !Physical.Contains(V4.Index)`. Because `&&` binds tighter than `||`, this keeps the null check on V4 intact. Off Windows there is no portable equivalent of the PNP bus test. So the remaining filters carry the weight: the interface must be up, support IPv4, not be named VELSAFEN, and have a non-Any IPv4 gateway. Loopback normally has no gateway, so it drops out, but some virtual interfaces with gateways will slip in. I accept that and say so in a comment. Another option is to keep the WMI query and catch its failure, but that leaves an empty physical set and filters everything out. It also hides genuine WMI errors on Windows, so an explicit platform check is clearer.

In `Bound` I set option 31 only on Windows and still bind to the adapter address everywhere. Binding the source address is what pins the route off Windows, at least on hosts that pick the route by source. That is weaker than forcing the interface, but it is portable. The dispose-on-failure path stays as it is, so a failing `Bind` still disposes the socket before rethrowing. I also update the comment so it no longer claims the index option applies everywhere.

The platform test appears in two places. That is tolerable for now, but if a third use comes up it probably belongs in a shared helper. `HardwareBus` stays unchanged and is still used only on Windows. Callers such as the egress configuration need no change. Any Linux-only code path that expected a failure here still needs a look.

For tests, the key point is that on a non-Windows runner `Adapters()` returns without throwing. It should list only up IPv4 interfaces that have a gateway, and never one named VELSAFEN. `Bound` on such an adapter should produce a socket bound to the adapter's address. The existing egress test that passes an IP literal must keep leaving the config without a "dns" entry. On Windows, the physical-adapter filtering should stay exactly as before.